The grid control hooks its sort event to a handler with a meaningless name, XDC9LbNRtqE. Anyone reading the constructor cannot tell what runs after a sort. The handler should carry a name that says when it runs, so that row renumbering after sorting is easy to find and follow. Behaviour must stay the same.

In the constructor, the control subscribes to AfterContentsSorted with XDC9LbNRtqE. That handler only calls RenumberRows, so the row numbers in the "97" column follow the new order. The name gives no hint of this, and the comment above the subscription is the only clue. I am renaming the handler to OnAfterContentsSorted, which matches the event it serves and the On-prefix used elsewhere in the project, such as OnDataInsertedSuccessfully. I could instead name it after what it does, for example RenumberAfterSort. Naming it after the event fits the convention better and keeps RenumberRows as the single place that holds the logic.

The method is private to the class. I still need to search the project for any other reference to XDC9LbNRtqE, probably none, and update the subscription in the same step. Signature, body and subscription order stay the same, so behaviour is unchanged. A test only needs to confirm that sorting the grid still renumbers rows in the new order.